SSR loci are counted as different too easily. Any single allele-to-allele distance over the bp tolerance (txtDiffGBCount) counts as a difference, so samples whose alleles match within tolerance under some pairing are still reported as different at that locus. This inflates the C-VDP and R-VDP results. A locus should count as different only when no allele pairing matches within tolerance.

Today, in both SSR comparison loops, the code computes four distances between two genotypes at a locus. num15 and num16 are the straight pairing (allele 0 to 0, 1 to 1), and num17 and num18 are the crossed pairing. It increments num13 when any of the four exceeds m_DiffGBCount. That ORs everything together. A heterozygote compared with the same genotype stored in the other allele order is then "different" whenever its alleles are more than m_DiffGBCount apart, because the straight distances are large even when the crossed ones are zero. The comment says the cross comparisons make allele order irrelevant, but ORing them does the opposite. The fix is to require that the straight pairing differs and the crossed pairing differs, which means changing the middle OR to AND in both places and rewording the comment. Missing calls still compare as size 0, and the fix doesn't change that.

The tests must reflect the new scores. With txtDiffGBCount at 2, C-VDP on SsrCombinations drops from 1 to 0.5 for C1 and C2. In R-VDP, C1 and C2 drop to 0.5 and now list S2 and S3. C3 stays at 0.25 with S2, S3 and S4, and the P-VDP check is unchanged.